Report queries across the codebase reach the database's null-substitution function through a helper whose name, `MilaRo`, is unclear and says nothing about its role. This annexure report builds its applicant name with that helper too. Every such query should reach the same function through a clearly named database-syntax holder. The SQL each report produces must not change.

This annexure query builds its first SELECT segment by wrapping `clnt.first_name`, `clnt.middle_name` and `clnt.last_name` in `MilaRo.NVL`. Each call falls back to an empty string, and the results are joined with spaces under the alias YEARR. The date of birth comes back as CITYY and `doc_reference_no` as COUNTRYY. The same `MilaRo.NVL` calls appear in the other annexure report, in the branch and document-delivery report service, and in the PSS endorsement query. All of them now read through `DBSyntax.NVL`, so this file has to follow or it will stop building.

The change is only the qualifier. It is not a rewrite to a hard-coded NVL or COALESCE, because keeping one central token is what lets the function name depend on the database. I leave the rest alone: the odd aliases, the `member` concatenation and the joins built from `GetRelationWhere` with `ClientCode`. I still need to confirm that `DBSyntax` is in scope here, probably through an existing using, and that `DBSyntax.NVL` returns the same text `MilaRo.NVL` did. A useful test would capture the generated SQL for a fixed `ClientCode` and `member`, and assert that it is identical to the SQL produced before the change.